The login and registration forms break when their returnUrl already begins with a slash, such as "/dang-nhap" or "/dang-ky". A failed attempt should send the user back to the form with an error message. Instead the redirect target comes out as "//dang-nhap?...", which does not count as a local path, so the user never sees the error. Pages that post a rooted returnUrl should get the same redirect as pages that post a bare one. The error page should have a single leading slash, and the returnUrl value in the query string should stay as it was sent.

In both the Login and Register actions, every failure path builds the redirect the same way. It prepends "/" to returnUrl, appends "?returnUrl=" with the raw value, adds the URL-encoded error, and passes the result to LocalRedirect. That covers the normal validation failure and the catch block in each action, so four places in all. With a bare value like "dang-ky" this gives "/dang-ky?...". If the form posts "/dang-ky", the path becomes "//dang-ky". LocalRedirect treats a double leading slash as non-local and probably throws. In the catch block that would surface as an unhandled error rather than an error page.

My fix is to strip leading slashes from returnUrl only where it forms the path, using returnUrl?.TrimStart('/'), and to keep the query parameter exactly as received. I could normalise returnUrl once at the top of each action, but that would rewrite the value echoed back in the query. Whatever the form posted should round-trip unchanged. I could also check with IsLocalUrl and fall back to a default page, but that changes behaviour for callers that work today. Trimming at the point of use keeps bare values producing byte-identical URLs. The null-conditional keeps a missing returnUrl from throwing, and the path collapses to "/". TrimStart also removes several leading slashes, not just one. All four sites need the same edit so that the normal and exception paths stay consistent.

Beyond the slash, I am not changing how returnUrl is validated or encoded in the query. That behaviour stays as it is.

For tests, I'll give the Register and Login helpers an optional returnUrl parameter. The defaults stay "dang-ky" and "dang-nhap", so the existing assertions still run unchanged. The duplicate-username registration case should get an extra assertion posting "/dang-ky". It should expect the redirect "/dang-ky?returnUrl=/dang-ky&error=Thông tin đăng ký chưa chính xác!". The wrong-password login case should likewise post "/dang-nhap" and expect "/dang-nhap?returnUrl=/dang-nhap&error=Tên đăng nhập hoặc mật khẩu không chính xác". Together these check that the path has one slash and that the query keeps the rooted value.